When a player taps the Gumbler menu tile, the app opens Gumbler but usually finds no match straight away, so no game starts. A match that Gumbler hands back later should start the game by itself, so players are not left stuck in the menu.

Right now StartGumblerGame reads GumblerSDK.GetMatch(). If there is no match, we are not already in GameModes.GumblerGame, and Gumbler is enabled, it calls Gumbler.startOrInstallGumbler and then reads GetMatch() again at once. Opening or installing the app is not instant, so that second read most likely still returns null. Flow then drops into the null-match branch below, and the match Gumbler hands over later never starts a game. Polling or waiting inside this method would block or guess at timing. The better fit is to react to Gumbler's own notification.

So in the SDK init, next to isGumblerEnabledEvent, I subscribe to Gumbler.openMatchEvent so that it calls StartGumblerGame again. In the launch branch I return straight after startOrInstallGumbler instead of re-reading the match. The subscription sits in the once-only `!WasInit && !created` block, so it is probably registered only once. On the re-entry, GetMatch() should now return the match, and the launch branch is skipped because its condition requires a null match. That depends on GetMatch() reflecting the match by the time the event fires, which still needs a look. A test should pin down two things. Tapping the tile with no match calls startOrInstallGumbler and does not run the null-match path. Firing openMatchEvent afterwards starts the game exactly once.